In the automatic team-organization code, several local variables carry meaningless names: temp and temp2 in the two blocks that enforce the minimum and maximum power-rank targets, and temp, temp2 and temp3 in the routine that rebuilds the roster from a new order. A reader has to trace each one back to its declaration to learn whether it holds fielders, bench players, pitchers, rank targets or removal candidates. I want these locals renamed so each name says what it holds. Behaviour must not change at all. This is purely a readability cleanup to make future changes to the organizing logic less error-prone.

Two near-identical blocks run after CoGetStandardNewOrder: one handles the minimum target count and one the maximum. Each builds a dictionary called temp. When setting.pitcherLocked is true, temp is resultList with the IsStarter entries filtered out. Otherwise it is resultList itself. temp goes into GetRankAndTotalPowerSortedList, and the top entries, up to Mathf.Min of the list count and minTargetNum or maxTargetNum, get locked. Each block then builds temp2 with the same conditional expression and filters it down to the unlocked keys, which become removeTarget. Later, in the routine that rebuilds idSetList from newOrder, temp, temp2 and temp3 are SortedDictionary buckets filled by a switch on DefensePosition. Pitcher positions such as SetUpper and Closer go into temp3. Out-of-bench fielder positions up to DH go into temp. Bench_1 through Bench_5 go into temp2.

None of this is broken. The trouble is that the names say nothing. Worse, temp and temp2 mean one thing in the rank blocks and something else in the rebuild routine, so a reader can easily confuse them. My plan is a pure rename that follows each variable's role. In the rank blocks, temp becomes rankTargets, since it is the set the power ranking runs over, and temp2 becomes removeCandidates, since it is the pool removeTarget is taken from. In the rebuild routine, temp becomes fielders, temp2 becomes benchPlayers and temp3 becomes pitchers. These names match the existing Japanese comments that introduce each loop: the out-of-bench fielders, the reserves and the pitchers. They also sit well next to the existing benchOutOfFielders local.

I could merge the duplicated filter expression, since removeCandidates is built exactly the way rankTargets is. I won't do that here. When pitcherLocked is false, both names refer to resultList itself. When it is true, each is a fresh dictionary, but its values are the same CalculatedData references, so setting locked through one is visible through the other. Reusing a single variable would probably behave the same. Still, it would change allocation and object identity, and folding the two blocks into a helper is a larger refactor than I want to mix into a naming pass. Keeping the change strictly mechanical makes it easy to review as behaviour-neutral.

For edge cases, I need to be sure that no new name shadows or collides with an existing local or field in the same scope. The rank blocks already have rankAndTotalPower, itemNo and removeTarget. The rebuild routine already has benchOutOfFielders and idSetList. None of them clash. Each rename also has to reach every use: the Add calls in every switch case, the OrderBy source for benchOutOfFielders, the two foreach loops over bench players and pitchers, the GetRankAndTotalPowerSortedList argument and the Where source for removeTarget. Any use I miss is a compile error, so the compiler will catch anything left behind.

No other file should need to change, because these are all method locals. I'll still search the rest of the file for any other temp locals near these sections that deserve the same treatment, so the naming stays consistent.

On testing, the meaningful check is that behaviour is unchanged. Running automatic organization on a fixed roster, with pitcherLocked both true and false and with both the min-target and max-target paths, should give the same resultList, the same removed keys and the same idSetList order as before. In particular, the order of fielders by Value.order, then bench players, then pitchers should stay the same in the idSetList output.